The logging level names callers pass to Logger4Net.Write are in all caps (INFO, ERROR, DEBUG), and warnings go by two names, WARN in some view models and WARNING in others. This does not follow normal .NET naming and makes call sites inconsistent across test plans. Callers should use one PascalCase name per level (Info, Warn, Error, Debug) with a single warning level. Every view model should compile against it, and no message should change the level it is logged at.

In this view model, Logger4Net.Write is called with LogLevel.INFO in four places. Two follow the "0xBIV028" and "0xBIV045" alerts. One follows the "0xBIV029" confirmation prompt. The last logs dbx.ToString() after an alert, probably in an exception handler. The problem is the enum's naming. Its members are upper-case, and the warning level is spelled WARN in the TestPlans view model but WARNING in the BIPerformance one. I'm moving the levels to PascalCase and keeping a single Warn. That probably means changing the LogLevel definition itself, and after that every call site has to follow or it won't compile.

I could keep the upper-case names as obsolete aliases, but then the two spellings of warning would live on and the inconsistency would stay. A clean rename across all call sites is simpler, and the compiler will flag any spot I miss. Each call site keeps its current level: INFO becomes Info, ERROR becomes Error, DEBUG becomes Debug, and both WARN and WARNING become Warn. The same codes are logged at different levels in different test plans. Here 0xBIV028 and 0xBIV029 are Info, in BIDataCompare they are Error, and elsewhere they are Warn. Aligning those is a separate decision, so I'm leaving the levels alone in this change.

Other places still need a look. That includes the remaining view models, including parts of the BIPerformance, TestPlans and BIDataCompare files I haven't reached, and anything that maps LogLevel to the underlying log4net levels or parses level names from configuration. Config values still spelled WARNING would probably stop matching. A test should pin down that each renamed level maps to the same underlying severity as before, Warn in particular, and that a full build leaves no references to the old upper-case names.